Resetting the test app data folder between tests is unreliable. A program started by an earlier test can keep writing to that folder in the background, and the next test then sees those leftover files or hits delete errors. Each reset should give the next test a clean, isolated folder.

Right now the module initializer sets XDG_CONFIG_HOME once to a temp subdirectory. Reset then deletes AppConstants.APP_DATA_FOLDER recursively and recreates it, so every test shares one physical location. If a program instance from a previous test is still doing background work, such as saving settings or writing logs, it can write into the folder between the delete and the next test. It can also hold files open so the recursive delete fails. Deleting harder or retrying would not help, because the old work can always land after the delete.

Instead, Reset points XDG_CONFIG_HOME at a brand-new temp subdirectory each time and creates the app folder under it. Late background writes then go to the old folder. Init can just call Reset. This assumes APP_DATA_FOLDER is computed from the environment on each access and not cached once, which I still need to check. A test should show that leftover files from a prior program don't appear after Reset.